Deleting a flow from the workflow canvas is wired through virtual overrides on the workflow element view base class. Other views are moving to an opt-in deletable contract whose delete reports an optional element to select afterwards. FlowView needs to follow that contract so flows keep being deletable, undoably.

Today FlowView overrides CanBeDeleted and a void Delete from WorkflowElementView, and Delete runs WorkflowUtils.RemoveFlow through UndoManager.Do so the removal can be undone. The outcome views (WorkflowTaskOutcomeView, ExclusiveSplitOutcomeView) are dropping those overrides and implementing IDeletableView directly, with Delete returning Option<IWorkflowElement>. That points to these members leaving the base class, so FlowView's overrides will no longer compile and it has to opt in the same way. I declare IDeletableView alongside IContextMenu and turn both methods into plain public members.

CanBeDeleted still returns true unconditionally. Delete keeps the same undo-wrapped RemoveFlow call and returns Option.None, matching the outcome views, because there is no obvious element to select once the flow is removed. Whatever invokes deletion probably needs a check that it now looks for IDeletableView. A test should pin down that a FlowView counts as deletable, that Delete removes the flow from its container and returns none, and that undo restores the flow.